Several save/load tests reload a world the same way the main menu's Load Game list does when a world's button is pressed. Each test has its own copy of that reflection-heavy sequence: two tests carry it inline, and this test class keeps it in a private helper. The copies can drift apart, and every test file has to import reflection and the states namespace just for this. The goal is one shared way for any test to say "load this world from the menu and wait for it", with no change to what the tests check.

Today this test class has a private LoadFromMenu(worldName) helper. It saves the current SpaceGame._map and builds a StartMenuState. It uses reflection to create the non-public nested LoadGameMenu, opens it, and invokes its private ButtonPressed with the world name. Then it calls _g.RunFramesUntil until the state is GameState and the map reference has changed. At least two other test files repeat the same block inline with "testworld", each with its own comment and imports. That is the duplication to remove.

The natural home is the shared game fixture that the tests reach through _g, because it already owns RunFramesUntil and every test class that needs this already holds it. I'll add a public LoadFromMenu(string worldName) there with the same body. It can call RunFramesUntil directly instead of through _g. I considered making the helper in this class public static and calling it from the others, but that would couple unrelated test classes to each other. The fixture is the neutral place.

Here, both call sites change from LoadFromMenu to _g.LoadFromMenu, the private method goes away, and so does the now-unused System.Reflection import. In the other two files the inline block becomes _g.LoadFromMenu("testworld"), and their System.Reflection and SignsOfLife.States imports can probably go too; I'll check that nothing else in them uses those. The wait condition must stay exactly the same: the map captured before loading must differ from the one after. Otherwise a test could read the old map and pass by mistake. The existing assertions, such as Assert.NotSame(map, loaded), already pin that down, so no new test is needed beyond these passing as before.